The trigger factory classes name their local variable inconsistently. Some use `oStoredProcedure`, some use `sp`, and both names wrongly suggest a stored procedure when the object built here is a trigger. I want one neutral local name used across these factories, so that reading and editing them stays uniform. Behaviour must not change.

This `CreateStoredObject` builds a `TortaDor.DBStoredObject` for `AutoTrigger_DXB_DslXDKB_Delete_Komunikacja`. It sets `_Name`, sets `_Typ` to `DBStoredObjectTypes.TR`, and sets `_Text` to the CREATE TRIGGER script, all on a local called `oStoredProcedure`. Sibling classes do the same job, some with `oStoredProcedure` and others with `sp`. Neither name fits a TR-typed object. I am renaming the local to `dbObj`, matching the type rather than one particular kind of object, and I am applying the same name to the sibling trigger classes.

This is a pure local rename. The assigned name, the type, the SQL text, the explanatory comment about one log row per deleted row, and the returned object all stay exactly as they are. The `TortaDor.` qualification stays too. I am not unifying it with the unqualified `new DBStoredObject()` form other files use, so the change stays minimal. No caller sees a local, so nothing else needs updating. Any existing test comparing `_Name`, `_Typ` and `_Text` should still pass unchanged.